The company template test leaves the shared session in a different state from the one it found. It points the data-access object at its own throwaway company database and closes the connection, but it only restores the configuration settings. Any job test that signed in earlier and runs later in the same test process finds its connection string changed, its connection closed, and its signed-in session rows missing. After the template test finishes, the sign-in connection and the session's program, user, tree and user data should be exactly as they were before it started, so test order no longer matters.

Right now the test saves the five connection settings up front and puts them back in its cleanup. It also closes `data.SQLconn` on the shared `SilaDataAccess` object it gets through `Member("OBJ")`, and clears the pools so that the temporary database can be dropped. Nothing else is restored. A test that signed in earlier and left `OBJ`'s connection open, or filled the session's `ProgDr`, `UserDr`, `TreeDr` and `User`, finds a closed connection afterwards. That connection probably still points at the connection string the template run used, and those values are probably whatever the template run left behind. That is the cross-test leak.

So before the `Try` I capture `SQLconn.ConnectionString` and whether the state is `Open`, and I read the four session members through the same `Member` helper. In the cleanup I still close and clear pools first, because the drop needs no live connections to the test database. Then I set the saved connection string back and reopen only if it was open before. I restore the session members by name through reflection on `Session`. Some of them may be fields and some properties, so I try `GetField` first and fall back to `GetProperty`. Reflection is the right tool because `Member` already works that way. It avoids making anything public just for tests.

The old cleanup guarded against `SQLconn` being Nothing, but I now read `SQLconn` unconditionally before the `Try`. The guard adds nothing and can go, and the close becomes a plain state check. One edge case is a property with no setter: `SetValue` would throw. I expect these to be writable, but it still needs a look. A test for this behaviour should sign in, run the template test, then assert that the connection string, open state and the four session values are all unchanged.